Starting a very short sound sample can report the previous event as finished instead of the current one. A sample file that is missing or has no usable sound device can bring down the host. Completion should always name the right event, and playback failures should be logged, not fatal.

Right now the play method starts m_sampleThread and only then assigns this.Event. A short sample can finish before that assignment, so whatever the thread's end handling reports still carries the old event. The fix is to assign Event before either branch, the "<Random>" one or the plain-file one, starts a thread. I could pass the event into the thread alongside the path, but the ParameterizedThreadStart already carries the path. The speech class is getting the same reordering, so keeping the field approach keeps the two consistent. The early return when disabled or the filename is empty still leaves Event untouched, which is fine.

SampleThread only catches ThreadAbortException. Any other exception, such as a missing file or a failing sound device, escapes the thread and probably ends the process. I'll add a general catch that writes the message and stack trace through LogFile.WriteEntry. The finally block still runs, so whatever completion it does should still happen, but I need to check that it signals the end even after an error. Tests should cover three cases: a near-instant sample reports the event passed to the current call, a nonexistent file logs an entry without crashing, and the completion still fires in that case.